On the Manage page, editing a tag's name or colour and pressing Enter does not save the new value. After reopening the page, the old name or colour is back. A handler only finds its tag when the entry's text still equals the stored value, which is never true after a real edit. When an unchanged title is matched, every tag sharing that title is saved. Renaming a top-level tag or a second-level tag appears not to be handled at all. Edits to any tag's name or colour should persist, and only that tag should be saved.

Each completion handler walks the tag tree in the view model and picks a tag by comparing the sending Entry's Text with a stored field. The colour handler compares with tag.Color. The two title handlers compare with child.Title and subChild.Title. The Text already holds the user's new value, so after any real edit it never equals the old stored value, and nothing is assigned or saved. The only case that matches is an unchanged value, and then the handler just writes back the trimmed value it already had. For titles the matching also spreads to other tags: the break leaves only the inner loop, so a tag elsewhere with the same title is also matched and saved.

The reliable link between an entry and its tag is the entry's BindingContext. I will match by reference equality on BindingContext instead of comparing text. This removes both the stale-value problem and the duplicate-title problem, because exactly one tag is bound to each entry. Keeping the existing loops and breaks is then fine. Only one element can match, so leaving the inner loop is enough, and the comments should say that instead of warning about duplicates.

The title handlers also only look one level down. The second handler searches only each tag's AllowedChildren, so a top-level tag's own title entry never matches. The third searches only grandchildren, so a second-level tag's own entry never matches. Rather than writing separate handlers, I prepend the parent to the sequence being searched: the tag itself in the second handler, and topChild in the third. A null AllowedChildren still becomes an empty list, so that tag alone is checked and nothing throws. Prepend comes from LINQ, so I need to check that the file already imports System.Linq. The fallback behaviour stays the same: empty Text becomes an empty string, and only null Text falls back to "#000000" or "Untitled". Saves stay fire-and-forget through SaveTagAsync.

A test should edit, in one session, a top-level title, another title and a colour entry. It should then reopen the page in a fresh session and assert that the new values are shown. Reopening proves the save reached storage, not just the bound object in memory. Using distinct values such as "Sanding", "Costs" and "#E04A4A" makes it clear that the edited text, not the old value, was stored.